When the player controller resets to its defaults, the ship is left in an inconsistent state. The default weapon fires from the previous body's spawn point, and the default body keeps the old body's move speed. The default wisp appears but never fires. Resetting should leave the ship behaving exactly as if the default weapon, body and wisp had been chosen normally.

Right now SetDefaultWeapon closes the current weapon, picks weapons[0], calls Init and activates it, but never calls UpdateBulletSpawnPoint. The default-body routine switches to bodies[0] and carries a comment saying that, unlike ChangeBody, it skips spawn points and move speed. So moveSpeed and the bullet spawn point stay tied to whatever body was active before the reset. ActivateWisp takes wisps[wispIndex] and enables its game object but never calls ActivateWeapons, so the wisp sits there unarmed. I think ChangeBody derives speed as bodyId + 1, but I still need to check that it does.

The smallest fix is to copy the missing steps straight into each default path. In the body reset I set moveSpeed to currentBody.bodyId + 1 and call UpdateBulletSpawnPoint. In SetDefaultWeapon I call UpdateBulletSpawnPoint after assigning currentWeapon and before Init, in case Init reads the spawn point. In ActivateWisp I call ActivateWeapons before activating the object. I'm not routing these through ChangeBody or the weapon-change method, because those probably carry their own side effects, so this fix keeps them untouched. The comments need updating to match. A test should switch to a non-default body and weapon, reset, and then check moveSpeed, the spawn point, and that the wisp's weapons are active.